Several RecyclerView adapters have grown small naming and casting oddities that make them harder to read. Examples are short, unclear locals like tvV and tvK, and views cast to LinearLayout or CardView and then stored as a plain View. In the user-info adapter's bind code I want clearer local names and no pointless casts. Behaviour must stay exactly the same, including clearing state on recycled rows.

In this adapter's bind method, the navigation branch fetches linearLayoutUserInfoparent with an `as LinearLayout` cast and then assigns it to a View variable. It only sets Tag and the click listener on it, and both live on View, so the cast adds nothing. It also has a quiet hazard: if the layout ever changed type, the `as` would yield null and crash, while plain GetView would keep working. I'll drop the cast. For the plain value branch, tvV and tvK say little, so I'll rename them to valueView and keyView. Those two do need the TextView cast, because they set Text and text color, and valueView also clears compound drawables. So the cast stays there.

The ordering and the reset logic must not change. Compound drawables are cleared and the row tag is nulled because a recycled navigation row may still carry them, and OnClick follows any tag it finds. The colors #222222 for values and #8a8a8a for keys stay the same. This is part of a wider cleanup of the same patterns in sibling adapters: redundant container casts, re-casting helper instead of reusing viewHolder, and vague names. There's nothing new to test. A check should confirm that binding a value row after a navigation row leaves no tag or drawable behind, and that tapping navigation rows still opens their targets.